When the user closes the device manager window and backs out of the exit/save prompt, the window closes anyway. Backing out should keep the window open, except when the close comes from signing out, because the sign-out Logoff record has already been written.

Right now OnClosingCommand is a DelegateCommand<Window>, and Win_Closing passes `this` to it. When isExit is false and DeviceManagerExitDialog() returns DialogResult.No, the handler only returns early. Nothing cancels the Closing event, so WPF goes on and closes the window. The command never sees the CancelEventArgs, so it has no way to veto the close. I'll change the command's parameter type to CancelEventArgs, have Win_Closing pass `e` instead of the window, and set e.Cancel in that branch. That is more direct than keeping the Window parameter and trying to reopen or re-show it afterward.

Signing out also goes through this path, and by then the Logoff has been written. Cancelling there would leave a logged-off session in an open window, so I'll set e.Cancel = !IsLoginOutCommand. Because the early return goes away, execution now continues past that check. I still need to look at what the rest of the try block does when the close is cancelled. Any other caller that executes OnClosingCommand with a Window argument also has to change. A test should pin down three cases: backing out of the prompt leaves the window open, backing out during sign-out still closes it, and isExit skips the prompt entirely.